The coordinate parsing that splits an X value at the Y marker searches the text for that marker twice within a single condition. The same duplication exists in the Excellon parser. I want the check simplified and kept identical in both places, with no change in parsing results.

After stripping the leading X marker (string table entry 14464), the code looks up entry 14470, which the comment describes as where the X value ends at 'Y'. It does this once for the `> 0` test and again to compare against `separatorIndex` (entry 14730). Both calls scan the same unchanged `text`, so they always return the same value. The repetition is redundant work and makes the condition harder to read. I plan to compute `yIndex` once next to `separatorIndex` and use it in both comparisons. The logic stays exactly the same: Y must not sit at index 0, and it must come before the separator unless there is no separator. The Excellon parser has the same pattern on `a`, so I am changing it in the same way to keep the two consistent.

Because this is a pure refactor, tests should confirm that results do not change. They should cover text with X and Y and no separator, a separator placed before Y, Y directly after the X marker (index 0), and text with no Y at all.